On the hotkey screen, pressing Send first saves the grid and then opens the scale picker. When that save fails, the failure is swallowed silently and the send goes ahead anyway. A failed save should stop the send and show the user the error.

Today sendbutton_Click calls toolStripButton1_Click(null, null) to save, so that the Hotkey table matches the grid, and then opens a CommunicateWindow. The save's catch block only rolls back the transaction. Nothing tells the caller the save failed, so the send continues with a table that may not match the screen, and the user never learns why. A caption like "Baker's bread" makes the save fail. That is probably because of the apostrophe, though the exact insert code still needs a look.

Changing the click handler's signature isn't practical. So I'll keep a form-level flag that is set true only after the save completes and set false in the catch. Send checks it and returns early. The catch also shows ex.Message, which means a user sees the error even when the save was triggered by Send with a null sender. The flag starts out false, so every save has to set it before Send can proceed. The test fills a button caption that breaks the save, runs sendbutton_Click under a modal hook, and asserts that the window shown is not a CommunicateWindow, meaning it is the error box instead.